The alarm search code is hard to follow because it uses two loops that both name their element `ee` and one result variable called `r`. One loop walks alarms cached in memory, and the other walks alarms returned from the IMR time-series store. The names should say what each thing holds, so readers and reviewers can tell the two sources apart. Behavior must not change.

In the alarm search branch, the code first filters `AlarmVariableAchiveHandler.AlarmCachedQueue` by time range and variable codes. It iterates the result with a loop variable `ee`, looks up each entry in `tempResponseArchives` by `VariableName`, and adds it to the list. When `ArchiveDB` is not null, it awaits `MongoArchiver.SearchAlarm` into a variable named `r`. It then iterates that with another `ee`, mapping the short fields `m`, `name`, `v` and `t` onto a new `AlarmStruct`. With the same opaque name in both loops, a reader has to look at context to know whether an element is already an `AlarmStruct` or a raw stored record. `r` tells you nothing at all.

This is a rename only. The cached result is already called `cachedAlarms`, so I'll call the store result `storedAlarms` to match. Each loop gets `alarm`. The two loops sit in separate scopes, so reusing that name does not clash. I won't go further, for example by renaming `achives`, extracting a helper, or changing the unchecked `TryGetValue` result, because the goal is readability without any change in behavior. The log lines keep the same text, and only the second one refers to the renamed variable. Every name is local, so nothing outside this method should need to change. A test would only have to confirm that alarms from both sources still land under the right variable for the same time window.